The category service has no way to list the categories a product belongs to, and no way to find a site's categories by the first letters of their name. Product editing screens and type-ahead pickers need both, the same way they already work, or are being made to work, for vendors, products and articles. Results should come back sorted by name.

Right now the category service only offers what comes up to the end of its final region. Nothing reads product_to_category from the category side, and there is no prefix search over category names. The sibling services are getting matching members in the same piece of work: GetVendorsByProductId and GetFilteredVendors, GetFilteredProducts, and GetFilteredArticles. Callers probably expect categories to follow the same shape, a site id, text and count for the filter, and a product id for the lookup. So I add GetCategoriesByProductId and GetFilteredCategories, each returning a CategoryCollection that is filled through DataAccess.Query with a small reader for category_id, site_id and category_name.

The filter scopes by site_id and matches the name with ILIKE @text || '%'. That makes it case-insensitive and prefix-only, ordered by category_name, with LIMIT @count. Wildcard characters typed by the user still act as wildcards, and that is true of the sibling filters too. The product lookup joins product_to_category and orders by name. Tests should check the ordering, case-insensitive prefix matching, the count limit, site scoping, and that an unassociated product gives an empty collection.